In the imported PPD invoices payment complement screen, two things go wrong. The branch button does not work: the branch logic runs when the form loads, not when the user clicks the branch address field's button. Also, payments against USD invoices reduce the outstanding balance without applying the exchange rate, while MXN invoices are wrongly multiplied by it. Both should behave correctly so branches can be picked and balances come out right.

Sucursal_ButtonClick is declared with a ButtonPressedEventArgs signature but is wired to MyBase.Load. So it fires once when the form opens, with the form as sender, and never when the user presses the button on SucursalAddressTextEdit. SucursalNoEditable then gets the form rather than the edit, which is probably why the branch field misbehaves. I'll hook it to SucursalAddressTextEdit.ButtonClick and correct the doc comment so it says the sender is the edit. The try/catch that shows a message box stays as it is.

In the loop that matches each operation's UUID against Doc.IdDocumento, TotalImporte is reduced by ImpPagado multiplied by Paridad only when Moneda is "MXN". That is backwards: a peso invoice needs no conversion, while a dollar invoice's paid amount must be scaled by the rate. I'll change the comparison to "USD" and update the comment, keeping the worked example (Paridad 20, ImpPagado 100 takes off 2000; any other currency takes off 100). The code seems to have a USD currency constant on a CLS_Comprobante class in another part. Using it could be tidier, but a literal keeps this edit small and matches the existing comment. The <= 0 check that moves fully paid operations into looperList is unchanged.

A test should do three things:
- Open the screen and press the branch button, and check that the handler runs.
- Check that a USD operation's TotalImporte drops by the converted amount.
- Check that an MXN operation's TotalImporte drops by ImpPagado as is.